When a clickable object plays its pointer-up sound, the check for whether that sound is already playing looks at the wrong sound. Repeated releases can then stack or mis-position the up sound. A clickable with its own pointer-up sound should behave correctly on every release.

In the pointer-up handler of DHClickableObject, when pointerUpSound is set, the code gets a controller for pointerUpSound. It then asks DHSoundManager.IsControllerWithIDPlaying whether pointerDownSound is playing under pUpID. The guard is meant to make the up sound 3D and place it at the object's x/y, at the camera's z, only when the up sound is not already playing under that ID. It consults the down sound instead. That is a copy-paste slip. For an object with only an up sound, like the lamp, pointerDownSound is null. For one with both sounds, like the radio, the answer depends on the wrong clip.

The fix is to pass pointerUpSound to that query. The pUpID and the rest of the branch stay as they are. I shouldn't restructure the other handlers; the down and hold paths probably pair their own sound with their own ID, but they need a look. A test should click the lamp and the radio twice in a row and check that the up sound is handled per its own clip and ID. It should also check that a null down sound no longer affects the up path.